Chip tones stopped lining up with the mark kinds once those kinds were renamed. The kind that used to be "Fix" is now "Broken", and the tone mapping still asks for the old name. A broken mark should keep showing the attention tone, just as a set-up mark does.

Today the Tone property derives its value from Mark.Kind on every read. On maps to ChipTone.Good. SetUp and Fix both map to ChipTone.Attention. Everything else, such as Off, Checking or NotConnected, falls to the default and gets ChipTone.Quiet. The MarkKind members are being renamed alongside ExtensionRow's checks, and the old Fix member is now Broken. The Fix case therefore no longer refers to a valid member. The obvious shortcut is to delete that case, which would let Broken drop silently into the default branch. That would paint broken marks in the quiet tone, the opposite of what users need to see. So I keep the switch shape and the derived-on-read design, and I point the attention case at Broken.

The summary comment names Fix as well, so it needs the same update so the comment and the code agree. Other places that still say MarkKind.Fix probably need a look too. A test should pin down On as Good, SetUp and Broken as Attention, and Off, Checking and NotConnected as Quiet.